The request code is split across two namespaces, REST and Rest, so SynergyRequest and SynergyIntegrator each exist as two unrelated types. Callers end up with mismatched types. I want one Rest namespace in which each class is a single type whose members are declared once.

This file declares SynergyRequest under REST with its own _path, _host, _protocol, _params and _requestBody, plus a private convertUnicodeToUTF8 helper. Another file already declares SynergyRequest under Rest with _path and _host, and probably the rest of those fields. Two types with one name means callers pick whichever namespace they import. I could keep both and forward one to the other. Instead I move this file into Rest and make the class partial on both sides, so the halves merge into one type. Any member declared in both halves would then be a duplicate definition, so I drop the fields the other half owns. This half keeps _method, _sellId and _uid, and _uid still starts at -1.

I also drop convertUnicodeToUTF8. Its own comment says it turns non-ASCII into '?' and encodes nothing. Before removing it I need to confirm that nothing in this half still calls it.

SynergyIntegrator gets the same namespace move and partial split, and the response class gets the same namespace move. Every caller that imports REST still needs checking. A test should build a request with a method, params and uid, and check the URL string that comes out.